The designation list behind our report and form labels has been reorganised, and each screen now has its own designation entries instead of sharing generic ones like Manufacturer, Article_number or Quantity_of_valves. This form still points at the old shared entries, so it no longer builds against the new list. Where it does resolve, it may show the wrong label text or attach field comments to the wrong designation. The nine labelled fields on this valve section need to use their proper designations again. Each field's label text and its comment marker must keep referring to the same designation.

Right now this block fills nine label/marker cell pairs by calling Utils.GetSymbolDesignationText with a DesignationNumbers member, the marker cell, the label cell and null for the symbol cell. It then registers the same nine marker cells with commentsController1 using the same members. After that, comments are refreshed from the valve's parent sizing. The members it uses are the old generic ones: Manufacturer, Article_number, National_board_No_gases, National_board_No_liquids, TUV_SV_Nr, Bonnet_Lifting_device, Body_material, Customized_article_number and Quantity_of_valves.

The need comes from the designation list being split by context. In the other forms being updated alongside this one, the same old name maps to different new members depending on the screen. Article_number becomes LOGGERID_DVD_SVS_VALVE_ART_NUM in one form, and Bonnet_Lifting_device becomes LOGGERID_DVD_SVS_VALVE_LIFTING_DEVICE there. So there is no single replacement for each old name, and each form has to choose the entry that belongs to it. For this form the matching entries are the UMW_ group: UMW_Manufacturer, UMW_BoardNumberGases, UMW_BoardNumberLiquids, UMW_TuvNumber, UMW_BonnetLiftingDevice, UMW_BodyMaterial, UMW_ArticleNumberCustomized and UMW_QuantityOfValves. The article number is the exception. It goes to General_ArticleNumberStandard rather than a UMW_ entry, and why that one is shared is unclear to me, so I'll check against the designation data that it carries the intended text here.

I could keep the old names compiling by adding aliases in the designation list. That doesn't work, because one old name would need to point at several different new entries depending on the form. Aliases would also hide which designation each screen really uses. Editing the call sites directly is clearer and makes every mapping explicit.

The main thing to get right is keeping the pairs in step, as the existing comment asks. The text call and the Register call for a given marker cell must use the identical member. If they differ, the label would read one thing while comments for another field show up in that cell. Mixing up the near-twin cells is an easy slip. cellvalueRow5column2, cellvalueRow5column21 and cellvalueRow5column22 carry manufacturer, gases board number and valve quantity respectively, and the order should stay as it is. The null fourth argument stays, since this form has no separate symbol cell for these rows, and the comment refresh still runs only after all nine registrations.

Beyond this file, the other forms are being moved over too. Any remaining use of the old members elsewhere needs a look, and the build will point them out if the old names are gone. Stored comments are keyed by designation, so I should also check whether the new members keep the numeric values of the ones they replace. If they don't, existing comments may stop showing up against these fields.

A test should render this section and check that each of the nine label cells shows its expected designation text. It should also check that a comment attached to each designation appears in the matching marker cell and in no other cell. For the three row-5 cells in particular, it should confirm that comments are not crossed between them.